When a save fails, the exception is reported twice: once by EndTask and again as an unhandled error at the dispatcher. Renaming a project whose export to the service throws also leaves data updates stopped. A failed save should report only through EndTask, and updates should always resume.

In the save path, the code starts task t and then awaits it outside any try block, inside an async void method. The original comment admits this: a faulted t rethrows right there, and the exception escapes to the dispatcher. The fault also reaches EndTask through the continuation tContinued. Moving await t into the existing try, ahead of await tContinued, lets the empty catch absorb the rethrow so that only EndTask reports it. The comment needs rewording to match. When the save succeeds, awaiting tContinued still throws because the continuation is cancelled, and that catch still covers it.

In the rename path, StopDataUpdate(false) is called before ExportToService and StartDataUpdate after it. Any throw from the export skips the restart. Wrapping the export in try/finally guarantees StartDataUpdate runs. The exception still propagates, so LastProject is left unchanged on failure, which seems right. The same two fixes are needed in the parallel file. Tests should pin down two things: a faulting save reaches EndTask without an unhandled dispatcher exception, and updates resume after a failing export.